Default values such as the LDAP port (389) and the LDAP search result limit (50) are written as bare literals in more than one class. The LDAP client and the device settings each keep their own copy, so the defaults can drift apart. Each default should be defined once and used everywhere.

The LDAP client class starts ldapPort at 389 and maxResults at 50. maxResults does double duty: it is the page size for paged searches and the SizeLimit for OriginalSearch. The device settings class repeats 389 and 50 for its own LDAP fields. It also hard-codes 25 for the SMTP port and for the attachment size in megabytes, and small numbers for fax retries, rings and retry delay. Nothing ties these copies together, so changing a default in one place silently leaves the other behind.

I'll move the defaults into named constants on PublicDefs and have both classes reference them. I prefer this to having one class read the other's field, because the settings object isn't necessarily built before the LDAP client. The values must stay exactly the same, so behaviour doesn't change. A simple test should check that a freshly constructed LDAP client and a fresh device settings object report 389 and 50. Other files that still repeat these literals probably need a look too.